A few tests are fragile. The DuckDB executor tests rely on whatever database the executor opens by default, when they should get a throwaway in-memory one. The check that AI-deck table names map back to their worksheets sits in a separate test that builds its own workbook. It should be part of the existing registration test.

The pivot test and the registry priming test both create a NativeDuckDbExecutor with no arguments, so they depend on the default target. I want each test to own a clean, isolated database that leaves nothing behind and shares no state with other runs. Passing ":memory:" says that directly. I still need to check that the constructor accepts a path string and treats ":memory:" the way DuckDB normally does. The test bodies stay the same: LoadRows or PrimeIntoExecutor, then Execute.

The standalone AiDeckAgent test opens a new Excel workbook just to check that WorkbookContextBuilder.BuildFromTableNames maps a registered table name back to the "Q1 Sales" sheet. The registration test further down already has an app and a registered table whose Source rows it checks. It is cheaper and clearer to add the mapping assertion there. I pass table.Name and expect the schema's sheet names to be exactly "Q1 Sales". That pins down the round trip the deck prompt depends on without hard-coding the generated name, and I qualify the builder with XLRaterCore.AI because this file probably lacks that using. I delete the old test alongside this change.